The data provider code looks up Android system services (activity, window, UI mode, and camera in a related provider) by passing hand-typed string literals. A typo in one of these strings would only show up at runtime. The lookups should use the platform's documented service names so they are checked at compile time and read clearly.

Right now the ActivityManager is obtained through Application.Context.GetSystemService("activity"). The IWindowManager comes from context.GetSystemService("window"), and the UiModeManager from context.GetSystemService("uimode"). Each result is then passed to JavaCast. The strings happen to match what Android expects, but nothing enforces that. A misspelling would quietly return null, and the failure would surface later, probably as the exception each catch block handles. Android already defines these names as constants on Context: ActivityService, WindowService and UiModeService. I'll use those instead of keeping the literals or moving them into my own constant table. The values are the same, so behaviour should not change, and the existing try/catch handling stays as it is.

The camera provider has the same pattern with "camera". It should switch to Context.CameraService so the providers stay consistent. I should also check that Context resolves in both files. Tests should confirm that each manager is still non-null on a device or emulator after the switch.